The report-building code for the mail analytics reports (attachments by file name, attachments by keywords, top users by mailbox count and size, mail volume by subject, mails outside working hours, folder hourly volume, and others) relies on shared fields with cryptic names. The target table name, the in-memory report table and the "non-working hours empty" flag are hard to recognise when reading or reviewing the code. I want these shared fields given clear, descriptive names everywhere they are used, including in comments. Report output, database table names, column names and runtime behaviour must stay exactly as they are.

Each report method follows the same pattern. It stores the target table name in the shared field xaWpf and passes it with a dialect-specific create statement to CheckAndCreateDatabaseTables. It then builds a DataTable in the shared field nc with columns matching that statement. It fills rows and hands each row, together with nc, to WritetoDatabase. A finally block clears nc's rows and sets it to null inside a try that swallows the exception raised when nc was never created. The mails-on-non-working-hours method also resets a shared boolean nh to false at the start. None of these names says what it holds, and the existing comments keep having to explain that "nc is a shared field" or that "the table name is kept in xaWpf".

The fix is a pure rename. xaWpf becomes reportTableName, nc becomes reportTable, and nh becomes nonWorkingHoursEmpty. Comments that mention the old names get the new ones. I could instead turn nc and xaWpf into locals, since most methods create, use and release them within one call. But the comments and the finally blocks treat them as shared state, and I have not checked whether anything outside these methods reads them, such as a panel that displays the last table or code that checks the name. Turning them into locals would be a behaviour change mixed into a readability change. I keep this step mechanical and leave scoping for a separate decision.

The rename has to be complete. The field declarations, probably in a shared base or partial class, must change along with every reference in every report file. That includes the ones written as this.nc, as in the mail volume by subject method. Any leftover use of the old name fails to compile, which gives me a useful check. I still need to search for uses outside the report methods, for example in UI code or helpers, and for any reflection or string-based access to these names, which the compiler would not catch. String literals stay untouched. That covers the table names such as "tblMailAttachmentsbyFileName" and "tblMailAttachmentsbyKeywords", the bracketed column names and the DataTable column names, because rows are written by column name.

The edge cases are unchanged but worth keeping intact. The finally blocks still rely on the surrounding try to absorb a null reportTable when collection fails before the table is created. The file-name report still accumulates every row and writes them only after collection, logging a failed write and continuing with the rest. The keywords and top-users reports still write each row immediately after adding it, so rows already written stay in the database after a later failure. The non-working-hours method still counts rows and clears the table before each item. Only the identifier names differ in all of this.

I also update the comments so they read naturally with the new names. For example, "The shared reportTable is released even when collection fails partway through" replaces the nc wording. I keep their meaning the same, and I do not rewrite comments that are otherwise accurate.

For testing, a successful build is the main guard for a rename like this. Beyond that, running each report against a test mailbox for each database type should give identical table names, columns and row contents before and after. A test should also check that a report which throws during collection still leaves reportTable null afterwards. Another should check that the non-working-hours flag still starts false on each call.